The CAD manager class carries the opaque name KZN, even though everything around it already calls it the CAD manager. The application interface exposes a property called CadManager whose type is KZN, and the comments, docs and exception messages all say "KZN". That makes the class hard to find and hard to read. The class should be named CadManager everywhere, with its messages and references matching.

KZN is a partial class deriving from KL and is spread over several files: the main one holding the constructor taking an IApplication and an editable flag, the one with DrawnEntities, the import member ReadFileAsyncWithBlocks, and the main-window members JN, QN and FN. Callers already reach it through IApplication.CadManager, so the concept has a clear name and only the type lags behind. I am renaming the type itself rather than adding an alias or a wrapper, because a partial class has to carry one name in every part. Every partial declaration and the constructor must change together, or the parts become two unrelated classes. The property declaration "CadManager CadManager { get; set; }" is fine in C#, since a member may share its type's name. Its uses, such as app.CadManager.Errors, still resolve to the property.

Besides the declarations, I also update the NotSupportedException texts so they say "CadManager.XN", "CadManager.CN" and so on. I update the doc comments in NSN, XSN, SU, the entity-kind enum and the Point3D helper as well. Any remaining "KZN" in files I haven't touched still needs a search. A build is the real check: all partials should merge and the IApplication property should type-check. A test could also assert the message text of a NotSupportedException, such as the one from QN.